On Mono, picking a course by clicking its row header straight after deleting another course does not reliably make the picked course current. The grid's current-row check compares the clicked index with a position that still names the deleted row's old index, so the click can be ignored. The course left current is then what "Delete the selected course" removes, and the tees pane shows its tees. Picking by row header should always move to the clicked row, and the Job 9 test should cover a pick made right after a delete.

Job 9 picks Alder Glen and then Beech Glen by their row headers and deletes each with the Delete key. Because each pick comes from a fresh click on a named row, it never tests the case that goes wrong. Under Mono, a header click selects the row but leaves the current row where it was. The grid's OnMouseDown override works around that, but it decides whether to move the current row by comparing the hit row's index with CurrentCellAddress.Y. After a delete that address still holds the old index. A click on whichever row now sits at that index counts as "already current" and does nothing, so the menu item then deletes the wrong course. The grid needs to compare rows, not indices.

I want the test to follow the failing path. It deletes Alder Glen with the Delete key, then clicks the header of the row below whichever row is left current, which should be Cedar Glen, and deletes it from the menu. Going through DeleteTheSelectedCourseToolStripMenuItem as well as the key also covers both delete paths. After that I click Beech Glen's header so the rating step still edits a course that exists. The expected tees per id become NoData, Red, NoData, and the rating assertion reads the SlopeRating for ids(1), since Beech Glen now survives and Cedar Glen goes.

The pane check also has to get stricter. It compared the current course ID with the whole joined list of tee CourseIDs, which only holds when there is exactly one tee. Checking that every tee's CourseID equals the current row's ID makes a stale current row fail the test whatever the tee count. One edge case needs attention: a course with no tees would produce a single empty element and fail. I need to check that the courses left current here do have tees, which the Red tee suggests.

The row-header click helper is useful beyond this class. The events, pairings and VersaTab tests should also pick rows as a user does rather than by setting CurrentCell. So I move it into the shared support module next to ClickAt, and the private copy here goes. The pairings test needs a double-click on a header. ClickAt therefore gains an optional double-click that sends the second press as WM_LBUTTONDBLCLK. The button-down wParam stays 1 for down messages and 0 for up. The grids whose rows users pick by header probably also need to be of the same custom grid class to get the fixed OnMouseDown, and that still needs a check in the forms.

The test should pin down three things. Each pick after a delete makes the clicked row current, shown by the tees pane matching the current course. The right courses survive with the right tees. The single "Incorrect Data Type" message and the undone rating of 70.1 land on Beech Glen.